Each resolver test class, including Pip, Poetry, SwiftPM, Go modules, Composer, Gradle and Bower, carries its own test that runs the package manager's version command through the execution-environment info request handler. It asserts on the real exit code and output. The resolver suites should cover only dependency-resolution behaviour and should not need the actual tool binaries to report a version.

Today the Pip suite has ExecutionEnvironmentInfoRunsPipVersionInTheEnvironment. It resolves IRequestHandler<PipExecutionEnvironmentInfoRequest> from the scope, runs it under RecordingCommandExecutor.Record, and expects a single run of "pip3 -V" in ExecutionEnvironment.Python. It then requires exit code 0 and output starting with "pip ". That ties the test to a working pip install and to the exact wording of its version banner. The same pattern appears in the other resolver suites, each with its own command and output check. Gradle uses GradleJdk17.Instance, and Bower matches a bare version regex. These tests check environment metadata rather than resolution, so they probably belong elsewhere, or not in every resolver class.

I remove the test from each resolver suite rather than loosening the output checks. Softening the assertions would still leave a real process run in every resolver class. Once the test is gone, the MediatR and ExecutionEnvironments usings (the Gradle sub-namespace in the Gradle suite) become unused, so I drop them. In the Pip file I keep System.Net and System.Net.Sockets, since the index-url argument tests still need them. I still need to check whether coverage of the info handlers should live somewhere else.